Several string helpers have names that say nothing about what they do: `StringUtil._kdg`, `TextBuilder._VPc` and a few others. Code that uses them, such as the JWK property serialisation in `CertificateBuilder`, is hard to read and review. These helpers should have descriptive names so callers can see their purpose. Behaviour must not change.

In `CertificateBuilder`, names beginning with "JWK_" carry a value type in the character at position 4. The name itself is taken from position 6 onward with `StringUtil._kdg(name, 6)`. Each member is then written to the JSON output through `json._VPc` with a printf-style pattern: `null` for the null type, a quoted value for the string type, and an unquoted value otherwise. The callers show the meaning clearly. `_kdg` returns the tail of a string from an index, and `_VPc` appends formatted text. The opaque names are the only problem.

I'm renaming `_kdg` to `SubstringFrom`, which pairs with the existing `SubstringRange`. I'm renaming `_VPc` to `AppendFormat`, which `TextBuilder` already uses next to it in the signing code. The same pass renames `_1Xf` to `Encode` and `_EgB` to `SetPosition`. Because these are renames only, every call site across the project must be updated together, or the build breaks. No test needs new behaviour pinned down. The existing tests should still pass, and the JWK output format (`,"name":null`, quoted strings, raw values) should come out exactly the same.